Two geometry routines in the ObteVio namespace compare a receiving row against a casting row. They work out overlap along the receiving axis and a collinearity check using the cross product. In both, the x-component of each row's axis vector is held in a variable whose name ends in "Len", and one routine also spells "receiving" as "receving". The name reads as if it held a length or magnitude, which makes the normalisation and cross-product code confusing. Please rename these locals so each name says what the value is, and fix the misspelling. Behaviour must not change.

Both routines build a direction vector for each row from AxisEnd minus AxisStart. The first component of that difference, Item1, goes into variables named receivingLen and castingLen, or recevingLen in the second routine. The second component goes into names ending in Dy. The real length is computed separately as receivingMag, recMag or castMag through Math.Sqrt. So "Len" is the wrong word for the x-component, and it appears right next to the real magnitude. In the second routine a line like "recevingLen /= recMag" looks as though a length is divided by a magnitude, when in fact it normalises a component. The same confusion shows up in the normal calculation, where normalY is set to -recevingLen.

The fix is to rename the Item1 components to receivingDx and castingDx so they pair with the existing receivingDy and castingDy, and to correct recevingDy to receivingDy. I'm choosing Dx rather than a longer name like receivingAxisX because the Dy partners already set the convention, and matching them makes the cross product, dot product and rotation formulas easy to read. I'm leaving the magnitude names (receivingMag, recMag, castMag) and the parameter names recv and cast as they are. Renaming those would widen the change without fixing anything misleading.

Every use has to follow the rename. In the first routine that covers the Math.Sqrt that computes receivingMag, the in-place normalisation, the centerOffset projection (centerDx times the receiving x-component plus centerDy times receivingDy), and the castingHalf magnitude. In the second routine it covers the two magnitudes, the normalisation, the cross expression (receivingDx * castingDy / castMag - receivingDy * castingDx / castMag), and the normal, where normalX is receivingDy and normalY is -receivingDx. The two routines each declare their own locals, so nothing carries over between them. I'll still check the code after the normal calculation for any other use of the old spellings, because a leftover reference would simply fail to compile.

Since this is only a rename, nothing about arithmetic order changes. The zero-magnitude guard in the second routine still returns 0.0 when either magnitude is zero or less. The first routine still relies on the earlier cross-axis check to avoid dividing by zero, as its comment already says. Floating-point results stay bit-identical because every expression keeps its form. One thing to watch is that no new name shadows or collides with an existing local. In the first routine castingDy was already declared next to castingLen, and receivingDx doesn't exist before the rename, so both new names are free.

I won't touch the comments. They describe the normalisation, the overlap example (half-lengths 5 and 5, centres 4 apart, giving 0.6), and the rotation by -90 degrees, and none of them mention the old variable names.

For tests, since behaviour must stay the same, existing coverage of both routines should pass unchanged. If coverage is thin, the checks worth pinning down are these: the overlap example from the comment returns 0.6; a non-axis-aligned pair of rows produces a projection that uses both components with their correct signs; the collinearity check rejects rows whose angle is above CollinearityAngleDeg; and a zero-length row returns 0.0. A swapped Dx/Dy would fail these, even though the compiler would accept it.